The play-mode tests for the tower view cover only some of the camera controls. Tests check the camera hotkeys, drag and wheel. Nothing checks that the toolbar's Threshold and Tower buttons switch cameras, or that holding a movement key tilts the tower camera. Those controls could break without any test failing. Extend the coverage so each of these inputs is exercised and checked.

The camera test on LosAngeles presses hotkeys, then checks that `cam1`, `cam2` and `cam3` on `KingstonJamaica` turn on and off as expected. Then it checks that "x" hides the panels, by "ScoreText" dropping off the screen. I want the toolbar buttons checked too, in the same flow. After "key i" leaves `cam1` active, pressing "UI/Panels/Panel_Toolbar/Threshold" should enable `cam2` and disable `cam1`. Pressing "Tower" should bring back `cam1` and disable `cam2`. The button paths need checking against the scene hierarchy, because a wrong path would fail the "press" step and not the camera assertion. I am keeping the button presses before "key x", since the panels are hidden after that and the buttons would probably not be pressable. I am renaming the test to say it covers buttons as well.

The Vancouver test checks that wheel and drag change the field of view and the heading. Keyboard movement is untested. I am recording `cam1`'s pitch (`eulerAngles.x`) after the drag. Then I hold "w" for 0.5 seconds and assert that the pitch has changed. This does not claim any direction, because euler angles wrap and the sign is fragile. It only claims that the key moves the camera. The test gets renamed to match. Separately, the airport theory now covers both patterns A and B for every airport, not one pattern each.